Tests that start from PlayerLoop.ResetWorld() clear the engine world, but static state held by the game and its plug-ins carries over from one test to the next. Because of this, a test's result can depend on which tests ran before it. Each test should begin as though the game were being started fresh, so that tests stay independent and reliable in any order.

Right now the flow tests, and the utility and vehicle test constructors, call PlayerLoop.ResetWorld() at the start. That resets the engine side only. The game and plug-in classes keep their static fields, such as lists, dictionaries, the player car reference and purchase or edition flags, between tests. A type initializer can't be rerun, so the way to get a fresh start is to capture every non-literal static field of the game assembly, excluding UnityEngine types and open generics, before the first test runs, and restore them on each reset. Lists and dictionaries are cleared in place, and non-readonly fields are assigned back.

I am adding a GameWorld helper. Clear() calls ResetWorld and then restores the statics. Reset() does the same and also registers all of the example's scenes. These flow tests register their own scenes through RegisterScenes, or none, so they should call Clear and not Reset, which keeps their setup the same as today. The same change applies to the utility and vehicle tests. The new scene tests use Reset or Load. One thing to test is that a purchase refused in one test doesn't leave the edition paid in a later test.